Hybrid links of the form "hybrid:route?query" lose data when the query contains a second '?'. Everything after that second '?' is silently dropped. The route must still end at the first '?', but the whole remainder should reach the query handling unchanged, so parameter values containing '?' survive.

Right now the URL handler strips the scheme and calls Split('?'), which breaks at every '?'. So path[0] is the route, path[1] holds only the text up to a second '?', and anything later ends up in path[2] and beyond, which nothing reads. A value like seasonName containing a '?' gets truncated, and the comment above the split describes that loss. I could rebuild the query by joining path[1..] back with '?'. Limiting the split to two parts with Split(new[] { '?' }, 2) is simpler: the route stays before the first '?', and path[1] carries the rest verbatim. A URL with no '?' still gives a single element, so whatever length check follows should behave as before, though I'll confirm it.

The same Split('?') idiom appears in many sibling activities under the "hybrid:" or similar prefixes, so they all need the identical change, and those whose comments describe the loss need comment updates. Tests should pin these cases: "hybrid:fesol_sana_petrels?seasonId=2&seasonName=x" yields the expected route and query, a URL with a second '?' keeps it inside the query, and a URL with no '?' yields an empty query.